Assigning null to the discount rule or category reference on this entity currently crashes with a null reference error instead of just clearing the link. Setting either reference to null should be allowed and should not throw, since clearing an association is a normal operation.

In both setters, the first branch handles a non-null object that already has a real Id and copies that Id across. Everything else drops into the "stay in sync" else. That includes a null rule or category. The else then reads rule.GarlavexId or category.GarlavexId right away, so assigning null throws. The else was meant for objects that exist but have no local Id yet, which are resolved by loading a fresh entity through LoadByGarlavexId. Null was never supposed to reach it.

The smallest fix is to guard each else with a null check, so a null value skips the GarlavexId lookup entirely. I'm not restructuring these setters. What RuleId and CategoryId end up holding after a null assignment depends on code outside these branches, and I still need to check whether they should also be cleared. A test should assign null to each reference and expect no exception. It should also confirm that an object with a null Id and a known GarlavexId still resolves the way it does now.